The iManage REST client has to build against the reshaped model types. The search-result type no longer takes a name and id through its constructor, and the workspace change set is now a positional type whose "hit the API limit" flag has a new name. The custom-metadata lookup also has to hand back a read-only dictionary. Behaviour should stay the same so the new end-to-end tests can run against it.

Right now the name search maps each (name, id) tuple into SearchResult through a two-argument constructor. The workspace-changes query builds WorkspaceChanges with an object initializer that sets Workspaces and ReachedApiCap, where ReachedApiCap is true when results.Count >= limit. The metadata lookup returns its Dictionary directly from the lambda. SearchResult now exposes settable Name and Id, so I switch to an initializer with Name = Item1 and Id = Item2. I need to keep that order, because swapping the two would compile but still be wrong. WorkspaceChanges is now a positional type taking Workspaces and Overflow. I pass both with named arguments so the meaning is clear, and I keep the same >= limit condition for Overflow so the cap detection behaves as before.

For the metadata map, the lambda's inferred return type is probably Dictionary, which no longer matches the IReadOnlyDictionary<string, string> the surrounding call now expects. An explicit cast on the return is the smallest fix and doesn't change the method's signature. Other callers that read ReachedApiCap still need a look, since they will have to use the new name. Tests should check that search results keep their name and id in the right places, and that Overflow is set exactly when the result count reaches the limit.